Under a comma-decimal locale, the tables and argument definitions misread their float cells. A dot-written value such as "0.3" parses to the wrong number or fails. Float values should read the same for every player, whatever their system culture, since the data files always use a dot for decimals.

PropertiesReader calls float.Parse with no culture in two places. One is the single-float table read, which does no trimming, so an empty cell throws FormatException. The other is the pair reader, which splits a cell on ',' and parses the first piece as a float and the second as an int. ArgumentParseUtil.ReadArgAsFloatArray also calls float.Parse without a culture. Every one of these follows CultureInfo.CurrentCulture. An existing comment in the pair reader already notes the comma-decimal problem. I pass CultureInfo.InvariantCulture at each call instead of changing the thread culture globally, because a global change would affect formatting elsewhere in the game. The int.Parse calls can stay as they are. Empty-cell behaviour does not change.

A test should switch CurrentCulture to a clone that uses ',' as the decimal separator and '.' as the group separator. It should restore the culture in a finally block. Under that culture, equipment 2 should still give doubtToAllChance 0.3, and ReadArgAsFloatArray("0.5,2") should give 0.5 and 2. Other float.Parse calls in the project probably still need a look.